The SSH server transport and its base class use opaque, hash-like method names such as c_30403a3b and c_3a86a53b for the hooks that create authentication, key exchange, the negotiator and services. This makes the session flow hard to read, review or debug. The internal methods should carry names that say what they do, and the behaviour should stay exactly the same.

In ServerTransport, the overrides of the abstract hooks on SshTransport have meaningless names. One builds a ServerAuthentication with the transport, the provider and the current GSS context, then passes it the banner. One builds a KeyExchange from the algorithm name and host key algorithm. One builds a KeyExchangeNegotiator for the server side. A non-override builds the "ssh-connection" ConnectionService and throws for any other service name. I am renaming these to CreateAuthentication, CreateKeyExchange, CreateNegotiator and CreateService, and the banner setter to SetBanner. The bodies stay as they are. The comments about key exchange needing to run first and about other services throwing still hold.

Renaming in one file is not enough. The abstract declarations in SshTransport have to match, or the overrides will not compile. ServerAuthentication calls session.CreateService and defines SetBanner, so it changes too. While I am in those files I am also naming their private helpers: ProcessPacket, BeginKeyExchange, CheckLimits, CountFailure, SendFailure and others. Any client-side transport that overrides the same abstracts probably needs the same renames. I still need to check that. Tests only need to confirm that the build succeeds and that existing handshake, authentication and service-request behaviour is unchanged.